When a cart holds a medium latte and two bottles of water, the settle screen gets the combo promotion wrong. It should apply the "拿铁中杯配矿泉水组合价12元" combo once, show a 2.0 discount, and charge the spare water at its normal price, for 14.0 due.

The settle code runs the promotion in rounds. After the earlier branch, a plain else handles every other round. Its comment says a round with a saving keeps its lines, merges them by GUID across rounds, and adds its saving to the promotion's total. But the else also catches rounds that save nothing. With a second water, the round after the combo probably finds no partner for the leftover bottle. That round still falls into the else, so its lines are merged into the promotion as if discounted. This probably misreports which items the combo covered, or what is due.

I mean to make that branch run only when discountTextTotal > 0, so the code does what the comment already says. Filtering zero rounds out later would also work, but it is more roundabout. I still need to check what happens to a zero-saving round once it skips both branches. The new theory case pins the result: 14.0 due, the combo project text, and exactly 2.0 discount. The existing N件特价, 组合 and 买免 cases must keep passing.